The bid-detail form in CargoQuoteLib is hard to read and maintain because its local variables carry long auto-style names that just echo the method that produced them, like cQuoteBidByCQuoteBidID, cQuoteBidReplyByCondition2, str2, qQString and operatorContactByOperatorID. In a few places the same name is even reused for a DataSet and for a typed data object. Please rename these locals to short names that say what they hold. Behaviour, SQL conditions, messages and UI text must stay exactly the same. The goal is a form the next person can follow quickly.

Three of the form's methods are SetDefaultValue, UBClose_Click and the cell-click handler. Each one loads the bid by this.id through CargoLayer.GetCQuoteBidByCQuoteBidID. Each one also builds a "where CQuoteBidID=... ORDER BY ReplyPrice" condition, loads the replies through GetCQuoteBidReplyByCondition, and binds them to the grid. The code works, but every local is named after the method that filled it. In the cell-click handler that gives cQuoteBidReplyByCondition, cQuoteBidReplyByCondition2 and cQuoteBidReplyByCondition3, all in one block. They stand for three different queries: the replies already opened, the single reply being opened, and the full reload. Because the numbering says nothing, it is easy to save or bind the wrong one.

I only want to rename. For the bid row I use dsBid everywhere. It is declared as a DataSet in two methods and as CQuoteBidData in UBClose_Click. I keep each declared type exactly as it is, because UBClose_Click hands the value to SaveCQuoteBid, which probably expects the typed class. For the same reason replyData stays a CQuoteBidReplyData, since it goes to SaveCQuoteBidReply. The full reply list becomes dsBidReply, which matches the parameter name LoadUGlist already uses. The query that counts already-opened replies becomes dsOpened, with its string openedCondition. The single-reply lookup uses replyCondition, and the plain ORDER BY string becomes condition. In the row-initialise handler, qQString and mSNString become qq and msn, and operatorContactByOperatorID becomes contactName. That last value is the display name that GetOperatorContactByOperatorID returns, and the contact details come back through the ref parameters.

I thought about going further and pulling the repeated reload into a helper, since the same condition-and-load sequence appears three times. I'm holding off on that. A pure rename is easy to check by eye, while pulling the code out would change structure in a file with no tests around it. I'd rather do that as a separate step if it is still wanted.

Scoping needs some care. Each new name has to be unique within its method. In the cell-click handler, condition and dsBidReply are declared inside the success branch. They must not clash with openedCondition, replyCondition, dsOpened or replyData, which live in the enclosing block. In C#, a nested declaration that reuses an outer name is a compile error, so the compiler will catch any slip. Nothing else changes. EscapeSqlValue is still applied to this.id and to the CQuoteBidReplyID cell value. The limit of five opened bids, every message string, the "Biding"/"Closed" status checks, and the early returns all stay as they are.

No other file needs to change, because these are method locals and nothing outside the methods can refer to them. The compiled behaviour should be the same as before.

A test or manual check should confirm a few things. The detail view loads and shows the title with the status description. Opening a bid marks the row as "已开标" and shows the replier name with QQ and MSN. The sixth open attempt is refused once five replies are already open. Closing the bid disables UBClose and reloads the list. Those paths go through every renamed variable, so if they behave as before, the rename has not crossed any wires.